The Lua binding classes, starting with Lua_UnitAnimation, are full of long summary blocks and inline notes. Most restate the usual SLua calling convention, such as the success flag, stack slots and colon-call syntax, in every wrapper. Others make claims about how helpers like checkType and checkEnum convert values, and nobody has checked those claims here. The notes bury the code and get out of date easily. I want these binding files reduced to the code alone, with no commentary, and with exactly the same behaviour and registrations Lua scripts depend on today.

Right now every wrapper in Lua_UnitAnimation other than the constructor does the same thing. It casts index 1 through checkSelf, reads arguments from index 2 onward with checkType or checkEnum, calls the UnitAnimation member, and pushes true followed by any result. It returns the count of values pushed, and any exception goes to error(l,e). Around this code sit a class summary, per-method summaries and inline notes. They explain that convention again and again, and they also comment on individual members: loopTime is read as an int while the constructor takes a uint, m_lstClipEvent is pushed by reference, wrapMode travels as an integer, and ClearClipEvent/clearClipEvent and crossMode/CrossMode are distinct keys.

The problem is that the comments carry more weight than the code can back up. Several describe behaviour that lives in other code, such as what checkType does with a negative or fractional number for a uint, what checkEnum accepts, and what getClipEvent returns for a missing event. Nothing in this file confirms those statements, and they can quietly become wrong whenever the helpers or UnitAnimation change. The repeated convention notes add bulk without adding information once a reader knows one wrapper. The sibling bindings Lua_ShakeOrder, Lua_CamCtrl and Lua_CAvatar have the same pattern, so the cleanup should cover them all at once and keep them consistent.

I could try to correct and trim the comments one by one instead of removing them. That would mean verifying each claim against SLua's helper internals and against UnitAnimation, and then keeping that verification current. The binding code is uniform and short enough to read on its own. So I am stripping the commentary completely rather than keeping a curated subset that would drift again. Anything truly non-obvious, such as the case-differing member pairs, is still visible from the registration calls in reg, where both spellings appear.

The main risk is touching code while deleting comments. Several notes sit in the middle of try blocks, between checkSelf and checkType or between two pushValue calls. I have to delete only comment lines and leave every statement, its order and every return count as it is. The registration in reg must stay the same. That means the addMember calls for methods, the property triples with the trailing true, both ClearClipEvent and clearClipEvent, both crossMode and CrossMode, and the final createTypeMetatable with typeof(UnitAnimation). The Preserve and MonoPInvokeCallbackAttribute attributes must stay on every entry point, because the summary blocks sit directly above them and an overly broad deletion could take them along.

Beyond this file, the same edit applies to the other binding classes. In Lua_CamCtrl the misspelled SetClppingFar must keep its spelling, since scripts call it by that name. In Lua_CAvatar the multi-argument SetDie keeps its reads from slots 2, 3 and 4. I do not plan to rename, reformat or reorder anything else. Keeping the cleanup purely subtractive keeps review easy.

As for verification, the project has to compile exactly as before. A Lua-side smoke test should construct a UnitAnimation with (string, float, uint) and call a few methods with colon syntax. It should also read and write wrapMode, loopTime and m_lstClipEvent, and confirm that both casings of clearClipEvent and crossMode still resolve. Similar calls on ShakeOrder, CamCtrl.getInstance and a CAvatar method would confirm the other bindings still register. Comparing the files with whitespace and comment lines ignored should show no differences at all, and that is the property I most want to pin down.